The example's special-move tests pin the wrong positions. The shadow clone is expected to appear 1.5 units above its owner's ground, but it should stand on the owner's ground level. The hop strike's start is never checked, and it should begin at the fighter itself. The clone test also only asks that the clone moves right. It should confirm the clone actually closes in on its target and then stops walking.

The clone test asserts the clone spawns at (-3, 1.5, 0). That height comes from spawn point 0 sitting at y 1.5 while the smoke's Position child is offset only sideways. So the clone floats above its owner's feet. After 10 frames the test only checks that x is greater than -3, which passes as soon as the clone takes one step. It says nothing about whether the approach ends sensibly. I am lowering the smoke Position by 1.5 so the clone lands on y 0, and expecting (-3, 0, 0).

For the approach, I run 80 more frames. I then assert that the target's x minus the clone's x lies in range 0 to 2, so the clone is close and still on the near side. I also assert InputManagerNarutoYFS.Horizontal is 0, so it has stopped pressing toward the target. The hop strike, Attacker1[5], comes from spawn 5. That spawn shares the (2, 1.5) offset with the others, so I zero it in the fixture. The KuWuShun test should then pin the strike's position at (-6, 0, 0). The existing scale and angle assertions stay as they are.